When the player finishes the tutorial mission, the "Mission Complete" tip never appears, because the mission state does not stay at Finished after completion. The completed state should remain set so the tip can show, and completion should still be saved across restarts.

The completion branch does several things in order. It sets m_EnumMissionState to Finished and m_EnumMissionSubState to None. It writes MissionFinished to PlayerPrefs. Only then does it call MissionStop. MissionStop clears the mission state, so it wipes out the Finished value that was just assigned, and anything that checks for Finished to show the "Mission Complete" tip never sees it. The simplest fix is to call MissionStop first and assign Finished, None and the PlayerPrefs flag afterwards. The other option, teaching MissionStop to spare Finished, would change its behaviour for every other caller. I still need to check whether MissionStop does anything else, such as touching PlayerPrefs, that this new order could affect.

Separately, I want a clearer name for the waiting-for-next-game state. I plan to add EnumGameState_Start_Wait_Next_Game as an alias equal to EnumGameState_Stop_AD_TIME. Because the later members auto-increment from the previous one, EnumGameState_Stop_CanStart and the members after it keep their values. One caveat: calling ToString on that shared value may return either name, so any logging or string comparison should be checked. Callers in other files probably need to use the new name.

A test should finish the mission and then check three things: the state is Finished, the tip is shown, and MissionFinished reads 1.